The error-details dialog now goes by the Velrato name, `FrmVelratoErrorDetails`. The receipt-booking form still calls the old `FrmSilaErrorDetails` name in every failure branch of its save handler. Those calls need to point at the current dialog so the project builds against one consistent name. Users who hit a failed save must keep seeing the same dialog, the same Arabic text and the same stop icon. The doctor and clinic forms have the same stale calls, so every screen should report failures through the same dialog.

Today `BtnSave_Click` in `FrmEsalHajez` reports every failed database step through `FrmSilaErrorDetails.ShowOpaqueFailure`. On the new-record path there are three such calls. The first follows `AddFieldRow` on `TblEsalNo`. The second is the guard that stops when `OBJ.ToDec(EsalID.Text)` is zero, before any `TblEsal` row is written. The third follows `AddNewRowByTableName("TblEsal", ...)`. The edit path has two more. One follows `UpdateRowByQuery` on the `TblEsal` row for the current `EsalID` and `DocumentType_Sheet`. The other follows the `UPDATE TblEsal SET Del=0, EditUser=...` command. Each call passes the same generic Arabic headline and a detail string that joins a short status phrase to `ERR.Trim`. It also passes the context tag "FrmEsalHajez.BtnSave_Click", `Me` as owner and `MessageBoxIcon.Hand`.

The need is a naming one. The shared error-details dialog is now `FrmVelratoErrorDetails`, and every caller has to use that name. Any call left on the old class name either fails to compile or keeps a second name alive for the same dialog. In this file the fix is to change only the class qualifier on those five calls. The method stays `ShowOpaqueFailure`, and every argument stays exactly as it is today.

I could keep a small `FrmSilaErrorDetails` wrapper that forwards to the new dialog and leave this form alone. The related files argue against that. `FrmDoctor` moves its `ShowOpaqueFailure` calls to `FrmVelratoErrorDetails`. `FrmEiada` moves both its `ShowOpaqueFailure` calls and its `ShowFailureWithSeverity` call. The other partial of `FrmEsalHajez` moves the calls in `SaveTblQaid`. With a shim, the codebase would keep two names for one dialog, and a reader could not tell which one is meant. A straight rename at each call site is the clearer choice.

The control flow around each call must stay exactly as it is. The zero-ID guard and the three later failure branches still `Exit Sub` right after the dialog, and `IsEsalSaved = True` is still reached only after the `TblEsal` insert succeeds. The edit path still marks the receipt as unprinted after the update succeeds. Nothing about when a dialog appears should change. Only the class that shows it changes. I also want the message and detail strings to stay byte-for-byte the same so users and support see identical text.

Beyond this file, I still need to search the whole project for remaining `FrmSilaErrorDetails` references. That includes other forms, shared modules and any designer or resource files that might mention the old name. I also need to confirm that `FrmVelratoErrorDetails` exposes both `ShowOpaqueFailure` and `ShowFailureWithSeverity` with the parameter order these callers use. The `FrmEiada` call passes an exception, an extra detail string, an icon and a trailing empty string, so that overload has to line up as well.

For verification, the first check is that the solution builds with no reference to the old name left. Beyond that, a test should force each failure branch in `BtnSave_Click`. One case should make the `TblEsal` insert return an error, and another should make `EsalID` resolve to zero. In each case the new dialog should open with the expected headline, the matching status phrase plus error text, the context "FrmEsalHajez.BtnSave_Click" and the Hand icon. No `TblEsal` write should follow the zero-ID case.